When the app has to resolve ClassLibrary1 at runtime, the embedded copy is never found: the handler asks for a resource name that does not exist. The handler should load ClassLibrary1 from the embedded resource, and a test should guard that behaviour.

Today `CurrentDomain_AssemblyResolve` in Form1 asks the executing assembly for a manifest resource named "ClassLibrary1". An embedded file's resource name is probably qualified by the default namespace and folder, which gives something like "WindowsApplication3.res.ClassLibrary1.dll". So the lookup returns null, and reading `stream.Length` then throws. I'll switch the handler to the fully qualified name and update its doc comment to match. I'm not going to fall back to a suffix search over `GetManifestResourceNames`. The name is fixed by the project layout, and an exact name fails loudly if someone moves the file. The handler still ignores `args` and always returns ClassLibrary1. That stays as it is, but it still needs a look if other assemblies fail to resolve.

The existing tests start the exe as a process, and that is too coarse to catch this. I'll add a test that builds a Form1 with `FormatterServices.GetUninitializedObject`, which skips the constructor and any UI setup. The test then invokes the private handler through reflection with a `ResolveEventArgs` for "ClassLibrary1". It should check that the returned assembly's name is ClassLibrary1 and that it contains `ClassLibrary1.Person`. That proves the bytes came from the real library.